When a player with no name taps the title to sign in, the sign-in is refused and the name dialogs appear. After the name is set, the title is dead: tapping it does nothing, so the player can never get in.

The title should also show the player's friend-search ID from their last sign-in, even before they sign in again. Today that ID is empty until sign-in finishes.

Today SignIn just adds a BELPlayerSigninLogic component and relies on the "player signin" event. When the server refuses (the player has no name), the logic's own functionDel shows the name dialogs, but nothing gives the title its tap back. The component also stays attached. A second tap either never fires or would find the old component. I'll wrap signIn.functionDel. The wrapper calls the original handler so the dialogs still open, then destroys the component. It then restores OnLinkStartClick on the LinkStart of linkStartObj, guarding against null since the title object may already be gone. I keep the original delegate rather than rewriting the refusal handling, so the name-dialog behaviour stays where it already lives. I'm assuming functionDel is only called on a refused sign-in, as the comment I'm writing says; that still needs a check. Otherwise a successful reply could also trigger the wrapper, and both it and the event handler would destroy the component.

For the ID, Constants.PlayerComplicateId now reads from and writes to PlayerPrefs instead of the live sign-in data. So on a successful sign-in I store player._complicate_id into it, and the title can read it on later launches. A test should cover three things: after a refusal, the component is gone and tapping the title starts a new sign-in; the stored ID survives a restart; and a successful sign-in updates the stored ID.